Setting LeaveStatus on a training attendee records the opposite of what was meant. Writing 1, meaning "not on leave", marks the attendee as on leave, and the reverse. The setter should mirror the getter so attendance data stays correct.

According to its doc comment, the LeaveStatus getter is the inverse of HasLeave: it gives 0 when the attendee is on leave and 1 otherwise. The setter builds an AttendeeDBUpdate and passes value straight to SetHasLeave(m_id, value). That writes the LeaveStatus meaning into the HasLeave column, so a read after a write returns the opposite of what was written. The doc comment even describes this pass-through as if it were intended. I'll apply the same inversion in the setter: 0 maps to 1, and anything else maps to 0. I'll update the comment to say so.

Mapping every non-zero value to 0 follows the getter's "1 otherwise" reading. I need to check that the getter really treats non-zero HasLeave as on leave, so the two sides agree. I should also look for callers that relied on the old raw behaviour. A test should set LeaveStatus to 0 and to 1 and confirm that HasLeave stores the inverse and that LeaveStatus reads back unchanged.